After the joystick screen is paused and resumed without being stopped, for example when a dialog or another window briefly covers it, the joystick stops responding to touches. It should work again each time the screen returns to the front.

Right now OnStart looks up m_ImageJoystick and subscribes OnJoystickTurn to its Touch event, and OnPause unsubscribes it so touches cannot turn the instrument while the screen is not in front. The two are out of step. A pause followed by a resume without a stop never runs OnStart again, so the handler stays detached and the joystick goes dead. Pairing the subscribe with OnResume fixes this, because every OnPause is followed by OnResume before the screen takes touches again. The lookup and the GlobalLayout hookup can stay in OnStart, since OnStart always runs before OnResume.

I attach the handler after base.OnResume, once jsSetting has set _IsReverse, so the first touch already uses the current direction. Because it sits inside the try, an exception earlier in that block leaves the handler unattached. That is probably acceptable, but worth noting. The comment in OnPause should say OnResume re-attaches. A test should cover pause then resume without a stop, where touches must turn the instrument again. It should also cover stop then start then resume, where one touch must produce exactly one turn and not two from a duplicate subscription.